The comments around the Y-scaling logic in `ChartService` carry "Step 1" and "Step 2" labels that do not match the real flow. One "Step 2" sits on a nested branch rather than a separate stage, so readers look for a sequence that isn't there. Please tidy these comments so they describe each branch plainly. Chart output must not change.

The chart code first works out `maxCValue` across the products with PSD data and sets `hasAnyProductAbove100` from it. Then, for each product, it picks a y value. If any product exceeds 100, it keeps the original `p.C`. Otherwise it scales by `p.C * 100 / maxC` when that product's `maxC` is over 100, and uses `p.C` as-is in all other cases. The comments number these as "Step 1" and "Step 2", and the `hasAnyProductAbove100` check is also called "Step 1". So one label is used both for a precomputation and for a ternary branch, and "Step 2" lands on the inner scaling branch. None of these are ordered steps. The wording suggests a procedure the code doesn't follow.

The least risky fix is to drop the step prefixes and keep the descriptive text, so each comment just explains its condition. I'm not touching the ternary or the scaling arithmetic, because the request is about clarity, not behaviour. Since only comments change, there is nothing new to test. Existing chart-data tests, if any, should pass unchanged.